The item detail popup's update message carries unused leftovers. There are using directives the file no longer needs, and there are properties the popup side probably never reads: shelfLifeText, attributeText, tipsText, energy, life, mood, plantSize, growthTime, description, itemDescription and hasShelfLife. They clutter the class and hide which fields the popup actually depends on. The message should carry only what the popup consumes, and its behaviour should not change.

WebUI_ItemDetailPopup_UpdateMsg is a partial class deriving from BaseWebUIMsg. It exposes a mix of settable strings and computed getters over private fields such as _energy, _life, _mood and _itemDef. Several of these look dead. The settable texts (shelfLifeText, attributeText, tipsText, plantSize, growthTime, description, itemDescription) and the getters energy, life, mood and hasShelfLife probably have no reader. The GameCore.Gameplay, GameCore.Network, GameCore.Utils and Localization usings also appear unused. The same kind of using cleanup is happening in many other files. I'm trimming the class rather than documenting the extras, because keeping them suggests a contract that doesn't exist.

Before deleting, I still need to search the whole project, including the other partial part of this class and any setters in the popup logic, for writes to these members. A leftover assignment would break the build. The backing fields _energy, _life and _mood stay where they are. The kept members showFoodTag2, shelfLifeColor, useCountText, satiety, health, coldResist and lightReq keep their current behaviour. The remaining risk is the web side. This is a JSON message, so a dropped property disappears from the serialized payload. A test should serialize the message and check that the kept keys and default values such as "#56FF8E" and "" are unchanged. I'll also grep the web UI for any reads of the removed names.